Several engineering models give wrong or fragile answers in edge cases, and the tests do not cover them. An F101 check on an empty pipe loaded only by external water pressure should give a real utilisation, not nothing. A blank concrete water-absorption value should count as none, not break the weight calculation. The S-lay catenary should start from the stinger tip, allowing for the stinger's own drop. An aluminium anode's closed-circuit potential should rise steadily between 60 and 80 degrees. Each case needs a regression test so these results stay correct.

These are the four behaviours I want the model tests to fix in place. Each one is probably a defect in its model, but here I only write tests that state the correct result. I check against hand-worked numbers where I have them, and otherwise against sensible bounds.

For F101, the case is a load combination with no bending moment or axial force at all. I set MfEmpty, MeEmpty, SfEmpty and SeEmpty to zero on every section in Data.StoredData.Profile, then call FENVARIOModel.FENVARIO_ReadInput so the model picks up the change. Then I run Calculate with only the fifth flag set. An empty pipe under water pressure alone still has a collapse or pressure term, so utility[4] must be above zero and at most 1.0 for this design. The lower bound of 0.001 catches a model that drops the combination, or comes out at zero, once the moment terms go away. I use a range rather than an exact value because I have no independent hand figure for it.

For weight and volume, I set WaterAbsPercent to null on every section. A blank entry should mean no water absorption. So _error must stay empty, WeightAndVolumeInputData.ConcrWater must be 0, and the steel mass result[0] must still be 120.8 kg/m, the same as in the existing steel-mass test. I reset Data.ResultsData.WeightAndVolumeResultData first so results from earlier tests do not leak in.

For S-lay, I add to the existing test, which already checks both URatio values. I can check the geometry by hand. With a = HorizontalTension / PipeSubmWeight, the catenary height a(cosh(x/a) − 1) at TouchdownDistance must equal the water depth plus the stinger height, less the stinger's own vertical drop. That is 100 + 5 − 150(1 − cos 30°), about 84.90 m. Checking to two decimals ties the touchdown point to the stinger-tip elevation. A model that measured from the water surface, or ignored the stinger's curvature, would fail this.

For the anode, I call Calculator.GetClosedCircuitPotensial directly, which needs the PET.EngineeringModels.Calculations import. I pin −1.05 V at 60 °C and −1.0 V at 80 °C. The 65 °C point, −1.0375, sits a quarter of the way along a straight line between them. That catches a step or a wrong table lookup, which the two end points alone would miss. I also assert that ok is true afterwards. The name's spelling is odd, but callers use it as it is, so I leave it alone.